When the trophy "already a partner" dialog is opened for a companion that Init cannot find, so mCompanionData is left null, it crashes. The failures are a null dereference in the update path that makes the foot shadow, in the coroutine that loads the Live2D model, and in OnOpening, which reads the render texture. The dialog should still open and behave normally in that case, just without a shadow or character image. The sibling trophy detail partner dialog needs the same tolerance.

Right now the dialog assumes Init always finds a companion. On the first frame in MAIN, the update path checks this.mCompanionData.index != 10 to decide whether to create the "character_foot2" shadow. The loading coroutine calls mCompanionData.GetModelKey(0) and waits on the Live2D animation. OnOpening assigns mL2DRender.RenderTexture to the new UITexture. The comment there already admits that with no companion this dereferences null. BuildDialog is what creates mL2DRender, so with no companion data it is probably never made, and all three places fail.

I'm guarding each use in place rather than refusing to open the dialog. The callers expect the dialog to appear, and the rest of OnOpening (size, position, depth) still makes sense with an empty texture. In the coroutine I return early before starting the model load. Otherwise it would dereference the null mCompanionData to build the model key. The shadow condition gets a null check ahead of the index comparison, so index 10 still skips the shadow as before. OnOpening only sets mainTexture when mL2DRender exists.

TrophyDetailPartnerDialog has the same three failures and gets the same guards. It also reads skill text straight from mGame.mCompanionData[mChara_index]. I'm switching that to the Init-resolved mCompanionData, with empty strings as the fallback. A test should open both dialogs with an index that Init rejects and check three things: no exception, no shadow, and a texture with no mainTexture. It should also confirm that a valid companion still loads its model and shows the shadow, and that index 10 still gets no shadow.